The dev console test that checks the `cache` command's roof and tree mask counts is flaky. It compares the reported counts exactly against the PNG files on disk, but mask generation can still be writing files while the command runs, so the numbers sometimes differ. The test should tolerate masks that are still being written, while still catching wrong counts.

The test waits until the `roof` and `tree` folders exist under `AutonomousMaskCache`, then runs `cache`. It checks the output for exact "Roof mask cache: N" and "Tree mask cache: N" strings, with N taken from `Directory.GetFiles(..., "*.png")` after the command has run. The folders existing only means generation has started, not that it is done. Masks written between the command's own count and the test's directory listing make the exact match fail even though the command is correct.

I don't want to wait for generation to finish, because I have no clear signal for that, and polling for a stable count would be slow and fragile. Instead I count the PNGs in each folder just before running `cache`, then count again after. I pull the reported number out with a regex on "<kind> mask cache: (\d+)" and assert it falls in that range with `Assert.InRange`. This assumes files are only added during the test, never removed. If the output format changes, the regex match fails and `int.Parse` throws on the empty group, so the test fails loudly rather than passing by mistake. The "Cached tiles" check and the elevation cache steps stay as they are. I need to add a `System.Text.RegularExpressions` using.